The companion app's global hotkeys and the deafen badge have no automated coverage. Nothing checks that the map overlay hotkey opens and closes the live map overlay, that the deafen hotkey flips the voice deafen state, or that a hotkey is refused when its key combination is already taken by another binding. Nothing checks that the on-screen deafen badge shows the current state and appears or disappears with its setting. These paths involve real windows and real key presses, so regressions go unnoticed until someone tries them by hand. They need tests that run without a visible desktop.

The voice test class today holds plain xUnit facts. They drive the voice engine through connect, push-to-talk, deafen and disconnect, and exercise the position publisher over a fake HTTP client. Nothing in it opens a window or sends a key, so the overlay hotkeys and the deafen badge are untested. Both depend on Avalonia windows existing, which a plain fact cannot provide. I'll run these new tests as headless Avalonia facts. That needs a test application registered for the assembly, which I'm setting up as a minimal application with the Fluent theme on the headless platform.

For the hotkey test, I want to watch the real window lifecycle rather than poke at service internals. I'll add class handlers for the window opened and closed events on the map overlay window type and keep an open count. Then I press Control+Alt+M twice and expect the count to go to one and back to zero. After that I press Control+Alt+D twice and expect the voice service's IsDeafened to turn on and then off. The constants for Control and Alt are the key values the keyboard helper takes. The letters assume the default bindings, so the test also pins down those defaults. Hotkey dispatch is probably asynchronous, so each expectation goes through the polling helper rather than an immediate assert. First, I assert that applying the settings reports a status starting with "Hotkeys ready", so a failed registration shows up clearly instead of as a timeout.

The conflict case matters because push-to-talk and the deafen hotkey live in the same settings. I'll copy the deafen hotkey's virtual key and modifiers into the push-to-talk fields, then apply. The status must end with "Refused because its key is already in use: Toggle Deafen." A press of Control+Alt+D must then leave the voice service undeafened, so the refusal is real and not just a message.

The badge test covers three transitions. I track the deafen overlay window through the same open and close handlers, and read its text through its Border and TextBlock content. With default settings, the badge should say "DEAFEN OFF". After ToggleDeafen it should say "DEAFENED". Turning ShowDeafenOverlay off should close the window. Turning it back on should reopen it, already showing "DEAFENED" rather than a stale or default label. That last step is the edge case I most want covered, because a freshly created badge has to read the current state.

Building the hotkey service needs a MapViewModel, which in turn needs an API service and a position coordinator. I'll put that in one helper. It creates an AuthSession, an EvolutionApiService whose HttpClient points at loopback port 9, and session storage in the temp path, so nothing reaches a real server. The helper passes false as the map view model's last argument. I'll drop the Evolution.Shared.Auth using. AuthSession probably resolves through the IsleCompanion namespaces now, but I still need to check that it compiles. The other new usings bring in the Avalonia controls, headless xUnit, interactivity, the view models and the views.

The services and the event handler subscriptions are disposed. That keeps class handlers from leaking into later tests. The class already sits in a collection, which probably keeps these global-hotkey tests from running in parallel and fighting over the same key combinations.